The companion dialogue trigger no longer fits the reworked character action code. Paying with a coin from the back hand should drop it and remove it exactly once. Callers should be able to start regular small talk without naming the small-talk type.

When a companion is paid, the loop in `CompanionDialogueTrigger` checks whether `player.Stats.ItemInSecondHand` is tagged "Coin". It stores that item in `coin`, calls `DropItemInBackHand(destroy: true)`, then calls `Destroy(coin.gameObject)` and decrements `goldAmount`. The coin is already destroyed explicitly. So the drop only needs to release the item from the hand, and asking it to destroy as well is redundant. The reworked `DropItemInBackHand` probably no longer takes a `destroy` argument, which I still need to confirm. I call it without arguments and keep the explicit `Destroy`. The `coin` reference is taken before the drop, so it still points at the right object after the hand is cleared.

`StartSmallTalk(npc, type)` forces every caller to pass a type, yet most want ordinary chatter. Giving `type` a default of `SmallTalkTypes.Regular` lets them leave it out. It also keeps the existing calls that pass a type explicitly working. I still need to check other callers of `DropItemInBackHand` for the old argument. A test should confirm that each payment removes one coin, lowers `goldAmount` by one, and leaves the second hand empty.